Computer installs through the elevated helper do not work reliably. The map update client and the helper seem to use different message types for the same events. The client waits for a "ready" signal under one name while the helper announces itself under another. The client also asks the helper to stop with a type the helper does not appear to handle. As a result, queued installs may never start and the helper may keep running after the queue empties. Both sides should share one set of message types for ready, progress, complete and stop.

Right now the installation manager in the client broadcasts CoreShutdownMessage in two places when the queue is empty. One is after an item is dequeued; the other is when nothing can start. Its message handler switches on CoreStartupMessage to set m_isProcessReady. It also handles CoreComputerInstallProgressMessage and CoreComputerInstallCompleteMessage. The helper's handler, however, calls Shutdown() on CoreMessageType.Shutdown, and SendAvailableMessage broadcasts CoreMessageType.Available. If those are separate enum members, as the names suggest, the two sides never meet. The client would hold starts forever because m_isProcessReady stays false, and the helper would ignore the stop request.

I could map the client onto the helper's existing names, or the other way round. But the current names are vague: "Shutdown" and "Available" say nothing about computer installs, and the Core…Message names repeat class names. So I'll rename the enum to one install-scoped set, ComputerInstallAvailable, ComputerInstallProgress, ComputerInstallComplete and ComputerInstallAbort, and use it on both sides. In this file that means the two stop broadcasts, the three handler cases, and the comment near the m_isProcessReady reset, which should name the new ready message. The helper needs the matching changes to its Shutdown case and its available broadcast. The enum definition itself has to change too. Any other senders or receivers of the old members still need a look so that nothing keeps compiling against a stale name. Abort is the right word because the client sends it when the queue is empty, not only at real shutdown.

A test should drive the handshake end to end. The helper's available broadcast should flip the client to ready and let a queued install start. Progress and complete messages should reach OnInstallationProgress and the completion path under m_runningUpdateKey. Draining the queue should produce an abort that the helper actually acts on by shutting down.